Several local variables in the unit-spawning code have names that don't say what they hold. One is newY_x, which is actually a y coordinate. Others are tw1u, twCount and turtleCheck, used in the walker limit check. A reader has to trace each one to learn what it means. That slows down anyone changing how units are placed or how the walker/turtle cap works. The same kind of cryptic naming shows up in the game and board-editing controllers too. The wanted outcome is names that describe their contents, with behaviour left exactly as it is.

Right now each unit-creation method looks up the parent tile by its "GL:x-y" name. It computes a y position 13 units below that tile and stores it in newY_x. It then builds the sprite position from the tile's x and that value. The name suggests an x component, but the value is only ever a y. In the walker branch, tw1u holds the tagged objects and is reused for two tag lookups. twCount adds up the count of the unit's own tag plus the color's turtle tag. turtleCheck is the turtle tag string. Walker moves are enabled only when that total is under 2.

Nothing is functionally broken, so the job is purely readability. I'll rename newY_x to newY in all three creation methods so they stay consistent. I'll rename tw1u to taggedUnits, twCount to walkerAndTurtleCount, and turtleCheck to turtleTag. I'm keeping the reuse of the single array variable for both lookups rather than splitting it into two arrays. Splitting would read slightly better, but it goes beyond a rename and adds no clarity that the new name doesn't already give. Nothing about the sums, the "< 2" comparison, the "- 13f" offset or the tag strings should change.

The other controllers get the same treatment. In the game controller, defeatedPEarner becomes bonusMana, typer becomes obstacleType, and moreManaBS becomes manaText. In the board-forge controller, tt and dd become gs, and toCreateTileType becomes obstacleType. Each of these is local to its block. The reused gs names sit in separate loop or if scopes, so they shouldn't clash. I still need to confirm the compiler agrees in the loops where gloc is declared. None of these names appear in a string lookup, so a missed reference would show up as a compile error rather than a silent runtime change.

Testing-wise, there's no new behaviour to pin down. A build should succeed. A quick play check should confirm units still sit 13 below their tile and draw at the same depth. The walker cap should still stop a second walker-or-turtle of a color from getting walker moves. The defeated-player mana bonus label should still show the floored value with its minimum of 5.